This class no longer builds against the reorganized core library. The business-type values it returns from the legal-status mapping now use a different naming scheme. The acronym-fixing helper used for the short business name and the commercial title can no longer be called as a string extension. The class needs to compile again against the current library. Its results must not change: the same legal-status and firm-flag inputs should map to the same business types, and the short name and "Διακρ. τίτλος" text should come out exactly as before.

The code maps a registry record to a business type. A record whose FirmFlagDescr is "ΕΠΙΤΗΔΕΥΜΑΤΙΑΣ" and whose legal status s is blank gets the 401 type. After that, exact matches on s decide the type: "ΟΕ", "ΕΕ", the two private-capital-company spellings, the two ΕΠΕ spellings and "ΑΕ". Then substring tests with StrTools.InStr(...) > 0 cover the partnership, society, cooperative, association, public, municipal/ΟΤΑ and foundation families. The last check falls back to null. Every one of those returns names a BizTipos member with the Bz prefix. Bshort, the non-ΦΠ branch of the short name and the CommercialTitle property all call EpnFixAcronym as an extension on a string.

The cause is the library reorganization happening around this file. The other files in the same change move StrTools, VsX and CompanyTools up into TORVITRA.Core. As part of that, the BizTipos members now carry a Bt prefix instead of Bz. The acronym helper is reached as a static method, AcronymTools.EpnFixAcronym, taking the string as its first argument. So this file has to follow the new names; nothing about the logic is wrong.

I will rename each return from BizTipos.BzNNN to BizTipos.BtNNN, keeping the same number. I will rewrite the three acronym calls as AcronymTools.EpnFixAcronym(PureEPN), AcronymTools.EpnFixAcronym(CommerTitle) and AcronymTools.EpnFixAcronym(CommerTitle, false). The CommercialTitle call keeps its false argument. I could add a thin local extension wrapper so the old call syntax keeps working. I don't want to do that: it would hide the move and leave two ways to call the same helper. Calling the static directly matches how the rest of the reorganized code reads.

The edge cases are about not drifting while renaming. Several inputs share a type: both private-capital-company strings give 404, both ΕΠΕ strings give 405, and both "ΔΗΜΟΤ" and "ΟΤΑ" give 412. Each of those pairs must still point at one shared member. The order of the checks matters too. "ΔΗΜΟΣΙ" is tested before "ΔΗΜΟΤ", and the exact matches come before the substring tests, so I leave the sequence alone. The InStr comment about 1-based positions still applies because the > 0 comparisons stay. The nvs() guard on the ΕΠΙΤΗΔΕΥΜΑΤΙΑΣ branch stays, and so does the null fallback.

Outside this file, anything else that still refers to the Bz members, or calls EpnFixAcronym with extension syntax, probably needs the same treatment and still needs a look. The BizTipos definition itself and the place where AcronymTools is declared also need checking, to confirm the Bt numbers line up one-to-one with the old Bz ones. The optional second parameter must keep the meaning it had when it was passed as false.

A test should pin the mapping table. For each exact legal-status string and each substring family it should assert the expected Bt type, and for an unmatched string it should assert null. It should also check that a blank status with the ΕΠΙΤΗΔΕΥΜΑΤΙΑΣ flag gives Bt401. For Bshort, it should cover a ΦΠ name with three words and one without, and a non-ΦΠ record with and without CommerTitle. CommercialTitle should be checked for Bc92 with a title (prefixed "Διακρ. τίτλος: ") and for the empty-string cases.